The hardware-info provider interface answers only a handful of questions today: CPU IDs, first device numbers and the label length limit. The system parameter screens and editors also need catalogue answers they cannot get through it. These include comment length limits, device ranges, whether device memory can be edited or monitored, the default file register size, per-model functions keyed by PC type, and unit properties keyed by unit name or unit code. The provider should expose these lookups. Unknown units, unknown PC types and devices the model lacks should be answered sensibly and not break callers.

The interface currently ends at GetFirstDeviceNo and GetLabelMaxLength. Those read from the project's CPU model, and their integer returns follow the existing HW_RET style. Callers that need anything more have no route to the catalogue. The need is a wider surface on the interface, and the implementing provider grows to match. In that provider each member is virtual and reads from ProjectCpu(), a CPU flag by pcType, or a unit found by name or code.

I group the new members by how they are keyed, since that matches how the screens ask. There are project-CPU device queries (GetCommentMaxLength, GetDeviceRange, CanSetDeviceMemory, IsMonitorableDevice, GetFileRegisterDefaultSize), model functions by int pcType, unit properties by string name, and unit properties by numeric code. I could have used one generic "get flag by name" method, which the implementation's CpuFlag/UnitFlag helpers hint at. I am not doing that, because named members keep callers typed and each question discoverable. The code-keyed members mix ushort and uint parameters. I am keeping each member's type as its callers will pass it.

Edge cases decide the semantics. GetDeviceRange treats a device the model lacks as an error and throws a transfer exception. CanSetDeviceMemory instead returns DeviceEditableFlag.Unavailable, and IsMonitorableDevice returns false. IsMonitorableDevice takes a MonitorableFlag mask and is true when any requested bit matches. A null or unknown unit name, or an unknown PC type, should give false rather than throw. I need new types for this: a [Flags] MonitorableFlag enum and a DeviceEditableFlag constants class beside the existing return-code enum. CanSetDeviceMemory stays int-returning because of that.

The test should fix the following behaviour. Unit name lookup is case-insensitive ("rj71gf11"). A null name gives false. The diagnostic input and output answers for one code differ. GetBuiltInFunctionPosition returns a nonzero position for a unit that has one. The SIL2 import check depends on the CPU. A PC-type flag is true for one model and another is false. An unknown PC type gives false. On the device side, an absent device gives Unavailable. A present one gives ReadOnly. The monitor mask is honoured bit by bit.